The 3D polyline wrapper does not build. Several calls that hand a native-sized integer (a data value or a mask) to the engine fail to compile. The vertex collection's indexer can only be written: `vertices[i] = v` works, but `var v = vertices[i]` does not, so callers cannot read a vertex back by position. The segment view class also cannot be extended from another source file, which other code in the project now needs. The goal is for this file to compile, for vertices to be readable by index, and for existing behaviour to stay the same.

Today the vertex data and mask methods on the polyline, `SetVertexData` (both overloads) and `ResetVertexData`, pass their `nuint` arguments to the Module1 calls through `.ToPointer()`. The property setter near the top of the class does the same with `value`. As far as I know, `ToPointer` is one of the `UIntPtr` members that the C# language does not expose on the `nuint` keyword type before native integers were unified with `IntPtr`/`UIntPtr`. That is probably why these lines break. An explicit `(void*)` cast does the same conversion and is defined for `nuint` directly. It needs no change to the method signatures, so callers are untouched. The `ulong.MaxValue` mask in the first `SetVertexData` overload stays as it is.

The vertex indexer has a setter whose comment notes that a null value is silently ignored and that a negative `idx` turns into a large unsigned index after the cast. I am adding a getter that asks the engine for the vertex at `(uint)idx` on the owner's native object. It wraps the result in a new `Pline3dVertex` and calls `GC.KeepAlive(this)`, which matches how the other members here keep the wrapper alive across the native call. A negative index becomes a large unsigned value in the getter too. Whether the native vertex lookup rejects or tolerates an out-of-range index still needs a look.

The getter relies on a native vertex-lookup entry point that has to exist in the native-methods declarations elsewhere. I need to confirm it is declared with a matching signature.

`SegmentDataOfPolyline` becomes `partial`. That lets members the rest of the project calls be placed in a separate file instead of growing this one. This fits the other partial-class additions going in for McObject, BoundBlock, Curve3d and others.

Tests should cover several points. Build the project. Read a vertex by index after setting it and check it refers to the same point. Write through the full-mask `SetVertexData` and the masked overload, then check the data values are unchanged from what the methods wrote before. Call `ResetVertexData` with a mask and check it still clears only the masked bits.